The updater misbehaves in three places. After an unzip error it shows a message and closes the form, yet it keeps running the rest of the update. When moving files, a failure inside a subfolder goes unnoticed, so the update can report success with files left unmoved. Downloads of the update package can also go wrong. All three should fail or succeed correctly so that installs are not left half-updated.

In the unzip step, the error path calls MessageBox.Show and then this.Close(), but nothing ends the method there. Execution falls through to the code that updates lb_updateStatus and goes on as if the unzip had worked. A return right after Close stops that. FilesMove returns a bool and recurses into subdirectories, but the recursive call's result is thrown away and the loop just continues. A failed copy deep in the tree never reaches the caller. I will check the recursive result and return false at once, which matches how the method already signals failure.

For the download, the buffers for url, fileName and filePath are sized as Marshal.SystemDefaultCharSize times the array length, while Marshal.Copy copies char[] data, which is two bytes per char. If SystemDefaultCharSize turns out smaller than that, the copy runs past the allocation. Sizing with sizeof(char) ties the buffer to what is really copied. The callers pass null-terminated char arrays, so the length already counts the terminator. Tests should check that a served file downloads byte for byte without stopping at a message box, and that the unzip and nested-folder move paths behave as described.